The slime boss doesn't work with the current shared helpers. Its player sight check treats the result as a GameObject. Its spit volley reuses the generic caustic and water spit projectiles, so the boss can't have spit of its own. The slime boss should compile against the updated sight-check API and fire spit that can be told apart from ordinary spit, for both its poison and non-poison forms.

Right now the idle check in SlimeBossLogic runs every tenth tick of _misc_counter. It calls GL.E_SightBox with a 14 by 2 box facing LEFT_N_RIGHT on the player mask and stores the result as a GameObject. The kobold boss's sight checks now store E_SightBox's result as a Collider2D, so the return type has probably changed and this assignment will stop compiling. The code only null-checks the result before moving to RISING_1, so I just retype the local as Collider2D. Nothing else needs to change there. Behaviour stays the same as long as the helper still returns null when no player is in the box.

For the spit volley, the projectile is picked by _is_poison_type, choosing between P1_CAUSTIC_SPIT and P1_WATER_SPIT. I'll keep that same branch and point it at the two slime-boss spit types instead. Poison maps to SPIT_2 and normal maps to SPIT_1. The velocities and the SummonProjectile call stay as they are. I still need to check that those enum members exist in ProjectileLogic and have their own visuals and damage. A test should confirm that each slime variant fires its matching spit type, and that the boss still wakes when the player enters the box.